In the order error window, a few local variables have names that say nothing about their contents: the image panel and info label arrays in the control setup, and the memory stream in the image-to-bytes helper. Anyone reading or maintaining this form has to decode them first. Please give them clear, descriptive names. Behaviour must stay exactly the same.

InitInfoControls builds two parallel arrays, one holding pnlImg1 and pnlImg3 and the other holding lblInfo1 and lblInfo3. It walks the OrderErrors enum values and stops after two. For each value it uses (int)oe as the index into both arrays. Each panel gets the matching image from imageList in its Tag and a Paint handler. Each label gets a resource string looked up with the enum name. The arrays are called pch and pch2, which tells a reader nothing about what they hold. ImageToArray has the same problem with a MemoryStream named millat, a word whose meaning is unclear. I rename these to imagePanels, infoLabels and stream, because that is what each one holds.

This is a rename of locals only. Every use sits inside its own method, so nothing outside either method has to change. I leave the logic untouched on purpose, including the count guard, the indexing by enum value and the way the stream is closed. That keeps the change easy to check. Nothing observable should differ: the panels get the same tags and Paint handlers, the labels get the same resource text, and ImageToArray returns the same bytes. A build plus opening the window to see both icons and info texts is enough to confirm it.